When I edit a tag file in the dialog and saving it fails, the file's entry still drops out of the selected tag data list. The list then no longer matches what is stored. A failed save should leave the list exactly as it was.

Once the dialog returns OK, the current code first removes oldTagFile.Name from _SelectedTagDataList and only then calls _DrvTagData.SetTagFile(newTagFile). If that call returns false, the method returns early. The old name is already gone and nothing is added in its place. So after a failed store the entry disappears from the list even though the stored data still has the old file. The comment about renames explains the order relative to adding the new name, but it does not explain why the removal runs before the store is attempted.

I'll move the removal so it runs after SetTagFile succeeds and still before the new name is added. That keeps the rename behaviour and makes the failure path leave the list untouched. Wrapping the call in a rollback that re-adds the old name is an alternative, but it would disturb item order, so I prefer not to remove in the first place. A test should pin down two cases. First, a SetTagFile failure keeps the old entry in the list. Second, a successful rename lists only the new name.